The gameplay tutorial stops working once the player is past the first scene. On the slow-mo tutorial level, zooming in does not bring up the scope and elimination prompts unless the tutorial manager has been wired in by hand. Finishing the zoom-and-shoot tutorial level also never records it as done, so that tutorial keeps coming back. Each level's prompts should appear on their own, and completing the tutorial should be remembered.

TutorialActivator is a singleton that is kept across scene loads. Its TutorialManager is a plain hidden public field that something has to assign. Each level brings its own Sniper3DGameplayTutorialManager, so after a load the field is either never set or points at a destroyed object from the last scene. The zoom branches for the slow-mo level then call ForceZoomScope on nothing. I want to make TutorialManager a property over a private field. When the field is null, the getter looks the manager up with FindObjectOfType. Unity's overloaded == null treats a destroyed object as null, so a stale reference also gets refreshed. I am keeping the setter so any code that assigns it still compiles. I prefer this to having each manager push itself into the activator, because the activator is the one that outlives scenes and only needs the reference in the tutorial branches. If a scene has no manager, the lookup simply repeats and returns null, which is no worse than today.

Separately, on the ZoomShootTutorialNum level, the finish path calls GetHasBeenThroughGamePlayTutorial and throws the result away. It should call SetHasBeenThroughGamePlayTutorial(true). The comment on the slow-mo branch is also wrong: HudScript probably calls this before it toggles isZoomed, so the branch is a zoom-in, not a zoom-out. A test should build a level without assigning TutorialManager, check that the first zoom-in shows the scope prompt, and check that finishing the zoom-shoot level stores the preference.